Some Core tests are loose or leave debris. The emitter-count check only requires the number of RFCs to fall within a tolerance of the emitter list, so a miscount in either query could pass unnoticed. The route-generation check deletes its temporary folder tree only when every assertion passes, so a failure leaves folders in the temp directory and clutters later runs. The tests should compare the RFC count exactly against the emitter list and always remove what they create, pass or fail.

Today the test calls ObtieneConsumoEmisores, checks that the new account's RFC is in it, then asserts that TraeNumeroDeRFCs lies between emisores.Length and emisores.Length + 5. The comment says other tests may add issuers in the meantime. The class is probably in the shared "Core" collection, so its tests likely run one at a time against the same database. If so, both queries see the same data and the tolerance only hides a real mismatch. I want Assert.Equal(emisores.Length, f.TraeNumeroDeRFCs()). I still need to check that no test outside that collection inserts issuers at the same time, because that would make the exact check flaky.

Further down, GeneraRutaArchivo creates a dated folder tree under a GUID-named root in the temp path. Directory.Delete runs only after all the assertions, so any failure leaks the tree. I considered making the class IDisposable with a shared temporary root, as SelladoTests does. But this test owns a single local root, so a try/finally around the route assertions is simpler. The finally checks Directory.Exists first, because GeneraRutaArchivo could throw before creating anything, and an unguarded delete would then hide the original failure.

The assertions inside stay as they are. They check that a lower-cased RFC gives the upper-cased path segment, that the path has the backslash layout ending in "suc-matriz", that the directory exists, and that a second call returns the same path for an existing folder. The related tests in the other files get the same treatment: scoped log assertions, try/finally cleanup, and disposed data contexts.